The enum that every plugin passes to GeneralMethods.CursorAnimation is spelled CusorState, with the "r" missing. The typo appears at each cursor change across the device setup, configuration, simulator and validator code, so every new caller has to copy the misspelling. It makes the name hard to search for and looks careless in a shared API. The type should carry its correct English spelling everywhere it is used. Cursor behaviour must stay exactly as it is: the same states, set at the same moments, with no change to wait or default handling.

In this device setup tab, cursor feedback goes through GeneralMethods.CursorAnimation. It passes CusorState.Wait before starting the device-info BackgroundWorker and again before pgBar.ShowDialog(). It passes CusorState.Default once the dialog returns. The reconnect path follows the same pattern. Inside the reconnect DoWork handler, the Dispatcher.Invoke blocks set Default before each RalsanixMessageBox and Wait after it. The completed handler closes pgBar and restores Default. The logic is sound. Only the enum's name is wrong, and the same misspelled name is used in the configuration, simulator and validator callers.

The cause is the misspelled type name itself, so I want to rename the enum to CursorState at its definition and update every reference. I'll have to find the definition, which probably sits next to GeneralMethods, but I'll check. The members stay as they are. Across the callers I see Wait, Default, Normal, End and Arrow, and none of them are renamed or renumbered. That keeps the change behaviour-neutral and means no caller's choice of state needs a second look.

I also considered a softer path: keep CusorState as an obsolete type and add the correctly spelled one next to it. C# has no cross-assembly type alias, though, so CursorAnimation would need two overloads or a conversion, and the wrong name would live on in the API. Since the callers are all in our own plugins, a single rename is cleaner than a transition period. A using-alias in each file would only hide the typo per file, not fix it.

The risk is anything that names the type without the compiler catching it. Any plugin assembly built against the old name will fail to load the type until it is rebuilt, so every plugin has to ship together with the shared library. I should also search for the string "CusorState" outside C# sources, such as XAML, reflection lookups, resource keys or configuration. A text reference there would compile fine and fail at runtime. There are callers beyond this file: ConfigurationTabFeature (including one with doubled parentheses around the argument), SimulatorTabFeature.Views and Ralsanix.Validator. Other files change too, so I'll run a solution-wide search rather than trust my list. Comments mentioning the old name should be updated as well.

In this file the edits are mechanical: every CursorAnimation call switches to the new type name, and nothing else moves. The order of Wait/Default around the message boxes in the reconnect handler stays the same. So does the double Wait before ShowDialog, the isDeviceInfoSet flag handling and the failure branch that sets Default before showing INFOMSG_UPLOAD_FAIL. I won't tidy the redundant Wait calls here, because that would mix a behaviour review into a rename.

For verification, the main check is that the whole solution builds with no remaining reference to CusorState. A search for the old spelling should come back empty. If there is a test project around GeneralMethods, a small test could pin that the enum exists under the new name with the same member names, so a later edit can't quietly drop Normal, End or Arrow, which other plugins rely on. A quick manual run of the device-info write and the reconnect flow should show the wait cursor during the progress dialog and the default cursor afterwards, as before.